In CollectPayment, the serialized card-payment request sits in a local called `pdreq`. The name says nothing about what the value holds and makes the method harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same. This is part of the same tidy-up being done across the driver and UI code.

CollectPayment builds the terminal's cardpayment URL from `this.Noire.TerminalIpAddress`. It serializes the request with `NoireCardPaymentRequest.ToXml`, logs it with a ">> POST - " prefix, and posts it with a timeout of `this.Noire.Timeout * 1000`. It then logs the result and parses it with `NoireCardPaymentResponse.FromXml`. The serialized string is stored as `pdreq`, which is unclear. It reads like "pd request", but what it actually holds is the XML body. Renaming it to `requestXml` says what it holds.

I am keeping the scope to this one local and its three uses: the declaration, the log line and the Post call. `res` and `pdres` stay as they are, so the method's control flow and output are unchanged. The redundant `.ToString()` on a string is also left alone so the log text stays identical. This is a pure rename, so no new test is needed beyond the existing build and any payment-flow tests still passing with the same logged and posted content.